The doc comments cite section numbers of an internal planning document (such as "plan §8.5") that readers of the code cannot follow. The `SvgOutline` summary should also say precisely which SVG content is skipped when outlines are read, so callers know what to expect.

The `SvgOutline` summary says the Studio decides what to do with the outlines, pointing to "plan §8.5". It also says style, text and marker elements are ignored. The section reference means nothing without that document. The same clean-up runs through the grid dimension planner's German comments, where the § references are simply dropped and the wording is otherwise kept. I'll do the same here: drop "plan §8.5" and leave the rest of that sentence as it is.

The ignore list is the part I need to be careful with. Saying "marker elements are ignored" reads as if only the marker tag itself is skipped. What matters to a caller is that nothing inside defs, marker or clipPath becomes an outline, and that style and text elements are skipped too. I still need to check the traversal to confirm it skips the subtrees of defs and clipPath and not just marker, so that the comment describes real behaviour. No code changes, so no new test is strictly needed. A test with a path nested inside defs or clipPath, expecting an empty result, would pin the documented behaviour down.